Clean up Socket. In RecolorConnections, a local color is read from the insert's renderer but never used, which causes an unused-variable warning and a pointless material access. The inventory increments also have stray extra spaces. Tidy both without changing what the game does.

In RecolorConnections, I declare `sphereColor` and, when `insert` is not null, assign it from `insert.GetComponentInChildren<Renderer>().material.color`. Nothing afterwards reads it: the loop paints the first two children green using a constant. So the assigned value does nothing except trigger a warning. It also reads `.material`, which in Unity probably makes a per-renderer material instance as a side effect. I could start using the color for the connections instead of `Color.green`, but that would change gameplay visuals, and the task is only cleanup. So I'm deleting the declaration and the assignment. One behavioural edge case: if the insert has no child Renderer, that read would have thrown. After the cleanup it no longer does.

In the switch on `selection`, the `Inventory` count increments have extra spaces after `+=`. I'm normalizing them; that's whitespace only. Nothing else needs to change. A quick check should confirm the connections still turn green when an insert is present and that the counts still go up by one per case.